The UI code mixes two singleton base classes: `SingletonMonoBehaviour`, with a "u", and `SingletonMonoBehavior`, which `Multiplayer` already uses. Having two spellings of the same helper is confusing and risks the two drifting apart. All singleton lookups and declarations should go through one consistently spelled base class.

Today, `UIPrefabsManager` and `ShellManager` derive from `SingletonMonoBehaviour<T>`. Callers such as `CollectionsItem` fetch the atlas through `SingletonMonoBehaviour<UIPrefabsManager>.Instance.GetAtlasForItemIcon`. `Multiplayer`, meanwhile, already derives from `SingletonMonoBehavior<Multiplayer>`. I am settling on the `SingletonMonoBehavior` spelling because it is the one already in use, and I am providing it as a generic base. Its `Instance` looks the object up with FindObjectOfType. It creates a GameObject only if the type declares a static `instantiateOnAccess` field. Once OnApplicationQuit has run, it no longer searches or creates. `InitInstance` lets the first instance claim the singleton and destroys later copies.

Since this is a rename of the type, every reference has to move together. That means both class declarations and every call site: here, the two atlas lookups, plus MainV2Menu, the popups, FriendBroListItem, BeginnersPackItem, BrotherhoodMenu and Multiplayer. Whether the old class is deleted, or still referenced anywhere else, still needs a look. A compile is the main check. A test should also confirm that `SingletonMonoBehavior<UIPrefabsManager>.Instance` resolves the scene's manager, so that collection icons still get their atlas.